Nothing checks where the clock's hour hand points during the noon hour. Between 12:00 and 12:59 it should point up, just as it points down around six. Any mistake in turning the hour into an angle would show up at exactly that time of day. A regression test should pin this down so it cannot come back unnoticed.

The existing tests in this class build a clock with the Clock helper, paint it through Pixels, and read private state with Field. None of them controls the time of day, so the hour hand's position at 12:xx never gets checked. The hand depends on local time, so the test has to fix the local hour itself. I plan to do that by setting TZ to an Etc/GMT zone offset by whole hours from UTC and then calling TimeZoneInfo.ClearCachedData. The POSIX sign is inverted in those names, so a positive offset needs "-". Folding the offset into the range -12 to 11 keeps the zone names valid. Whole-hour shifts leave the minutes alone, so "12" really means somewhere in 12:00–12:59.

The test first sets six o'clock and paints, because painting is what places the hands. That proves the setup works: yh should be above 50. It then switches to noon, fires the timer with Tick, paints again, and expects yh below 25. The original TZ value is restored in a finally block so other tests are not affected. This probably only takes effect on platforms that honour TZ, which I still need to check.